Two things in the town's shops do not behave as players expect. An upgraded weapon put up on the exchange should reach its buyer at the same level, so a +3 Bronze Sword arrives as a +3 sword in both the stored inventory and the client's own inventory. Guild quests should count as done when the player has actually met each quest's stated goal, such as holding enough herbs, having defeated the enemy, or having looked at an ingredient's detail. Today they are done only when marked complete by hand. The town's quest board should offer its three current quests, and each one should pay its reward once it is claimed.

The exchange test today seeds the other player's sword straight into the exchange state as a bare record: id, key, quantity, price, seller, town, sold flag. There is no level anywhere. Nothing in the test exercises listing an item, so an enhancement level dropping somewhere along the way would go unnoticed. The buyer ends up with a `weapon_BronzeSword` under `ks1`, and the test checks only its id. I want the listing to start from a real item, so I put a level-3 sword into player `1000000000000002`'s stored equipment under `ks1`. Then I list it through `world/offerexchangeitem`, the same path the game uses, and do not hand-write the record. Any loss of the level on offer or on purchase then shows up. The shield listing can stay hand-seeded, because it has no level to carry.

Going through the server means I no longer choose the listing's key in the exchange state. The old `xs1` lookup has to become a search over the exchange entries for the one whose `key` is `ks1`, and then a check that it is marked sold. After the purchase I pin the level in two places. The stored inventory must read 3, and the client's `InventoryData.Inventory.SearchEquipmentData("weapon_BronzeSword", "ks1")` must report level 3 once the update lands, so I wait on it with `GameRun.Until`. The server probably needs to copy the level into the listing and back out to the buyer. That code still needs a look, and it is not part of this test file.

The guild quest test currently fakes completion by writing `quest_Acquisition_01` into `completedQuests`. It then claims that one quest and checks for one potion. That sidesteps the real rule, which is that a quest is finished when its data-defined goal is met. Town.json's current quests become three: `quest_Gather_01` (three herbs), `quest_Defeat_01` (a slime), and `quest_Acquisition_01` (the `QuestIngredientDetail` event flag). The test should set up the actual conditions instead. That means three `ingredient_Herb` in the stored inventory, `defeatedEnemies` with one `enemy_Slime`, and the event flag set. A second login then lets the server answer each quest's progress.

With three quests I loop over them in board order. For each one I tap the row, reach `Common_QuestDetail`, tap the claim button, and wait until the quest leaves `MyPlayer.CurrentQuests`. Then I return with `WinNRet`, because each claim leaves me on the detail view. After the loop the combined rewards should be two `consumable_Potion` and one `consumable_HolyWater`. I assert exact totals, not per-quest amounts, because the split between quests lives in the data. `completedQuests` should still end up empty, and after `WinNClQ` the acquisition row should be listed again, as it is now.

The TownTests board test changes alongside this for the same three quests. Gather shows progress 1 from one herb at hand, the others show 0, and none is cleared without setup. Its guild-tapping loop also gets a short wait between taps, since an open board puts the button under the third row. That keeps the two tests agreeing on what town.json now holds.

Edge cases worth pinning: a level that is lost or reset to zero on purchase, the client showing a stale level while the store is right, and a quest finishing from the wrong condition. Each quest's goal is set up on purpose, and each quest must drop out of the current list separately. Otherwise one bad condition could hide behind the others.